The device script's "tap path/to/object" command can't reach objects whose names contain spaces. The line is cut at the first space, so the path is truncated and the text after it is treated as an argument. Tapping by path should work for names with spaces, so scripts can touch such objects in the player-select screens, and the header comment should say so.

The command line is split into a command, a target and a rest. The tap case passes both target and rest to Tap, where rest is the optional argument for the Component.Method form. For a path like "Panel/Some Button", the target stops at the first space and the rest of the name ends up as the argument. The lookup then fails or hits the wrong object. The type command already relies on rest holding the remaining text, so rest is probably everything after the target. That means gluing target, a space and rest back together should restore the full path, as long as the split used a single space.

I'll use the slash to tell the two forms apart. A path holds "/" and a Component.Method target doesn't, so when the target has a slash and a rest exists, I merge them and pass no argument. Component.Method taps keep their argument unchanged. One limit remains: a top-level object whose name has spaces but no slash still gets cut. I'll update the header comment to note that paths may hold spaces. A test should check that a tap on a slash path with spaces reaches the right object, and that Component.Method with an argument still passes that argument.